Searching users by group without typing a user name crashes. When the user name is empty or missing but a group is chosen, the search should still return users from that group. It should treat the missing name as "match any name" instead of throwing an exception.

The method returns an empty list early only when userName is null or empty and groupID is "0". So a null userName with any other groupID gets through to the Where filter. There it calls userName.ToUpper() and throws a NullReferenceException. An empty string is already fine, because Contains with an empty string matches every UserName. A null should behave the same way. The least disruptive fix is to coalesce userName to string.Empty inside the filter. Then a missing name keeps the whole list, and the group-based ordering that follows narrows it down.

I could instead skip the Where when the name is null or empty. But coalescing keeps one code path and gives the same result. The early return and the groupID handling stay as they are. A test should call the method with a null userName and a non-"0" groupID and expect users back, not an exception. It should also check that an empty name gives the same result.